When a stored procedure returns several result sets, ExecuteStoredResult with a DataSet keeps only one table under the given name, and DataManager.DataSet keeps only the first result set of a batch. Callers need every result set, each in its own table, named in order.

Right now the DataSet overload of ExecuteStoredResult passes through the DataTable overload, so only one table arrives, and it is renamed to tableName. DataSet(sql) wraps a single Fill result in a new set, so any later select in the batch is lost. The root cause is that both go through a single-table fill. I plan one private helper that opens a DbDataReader and calls DataTable.Load in a loop until the reader closes. Load moves on to the next result set by itself, which is what makes the loop work. Both entry points will use this helper. The tableName argument becomes a comma-separated list of names, which keeps old single-name callers working. Result sets beyond the given names are called after the first name plus their index, which matches the data adapter's Table, Table1 scheme for DataSet(sql).

The tests should check that a procedure with two result sets fills "users" and "numbers" in order, with the right row counts. They should also check that a two-statement batch in DataSet creates Table1 with its own columns. The test procedure sysTestTwoSets probably needs to be created in the test database. Names are trimmed, so "users, numbers" also works. Try returning null on failure still means ExecuteStoredResult reports false.